Accounting controllers name their feature gates in mixed ways. Some use FeatureCatalog constants, others use nameof on ControlPanelState properties. The names should come from one authoritative place, so a gate cannot quietly drift from the key the feature check actually looks up. PartnersController should follow that shared source.

PartnersController carries RequireFeature(FeatureCatalog.Accounting) at class level, so every endpoint first checks the accounting feature and then the caller's rights on the form named in FormName. Across the accounting controllers the feature key is spelled two ways. Some use FeatureCatalog members. Others use nameof(ControlPanelState.X), which ties the key to a property name. I am consolidating on a single set of feature-name constants in TeldaLio.Web.Constants and moving each controller over. For this file that means importing the namespace and pointing the attribute at FeatureNames.Accounting.

The thing to watch is that the string value of FeatureNames.Accounting is the same key FeatureCatalog.Accounting produced. If it differs, the partners endpoints start allowing or rejecting requests differently. PostingAccountRulesController maps StudentTuition to EducationFees, so the names themselves are not always one-to-one. I still need to check each value. A test should assert that the partners routes are blocked with accounting disabled and reachable with it enabled. The FormName permission check stays untouched.